The booking edit form in the grain purchasing module (frmBuchEdit) has no way to preview a printout of the data it shows. A user who wants to check or print the entries first has to leave the form and go somewhere else. Add a print preview that can be opened straight from this dialog, with a keyboard mnemonic. It should sit alongside the existing buttons without disturbing them or the grid.

frmBuchEdit is a designer-built dialog. It holds a data grid (gridData with gridViewList), a file editor edtDatei, a date editor edtDatum with its "vom:" label, and SimpleButtons that include btnDel and btnCancel. The client area is 704 by 371 and lblDatum uses TabIndex 10. Nothing on the form starts a print or a preview, so the user cannot see how the grid contents will look on paper.

I want a DevExpress SimpleButton, btnPrintPreview, that matches the other controls. I'll place it at (12, 336), size 108×23, which should be the bottom-left corner, probably opposite the OK/Cancel buttons. It gets TabIndex 11 so it comes after the date label, the caption "Druck&vorschau" so Alt+V triggers it, and a Click hook to btnPrintPreview_Click. I'll write the button in the designer's own pattern (instantiate it, set its properties, add it to Controls, declare the field) rather than create it at runtime in the code-behind, so the form stays editable in the designer. I still need to confirm that the V mnemonic doesn't clash with another caption on the form.

The handler btnPrintPreview_Click has to go in the form's code file, or the form won't compile. It will probably call the grid's built-in preview (gridData.ShowPrintPreview or a printing-system link), which relies on the DevExpress printing assemblies being referenced. Checks: the button shows without overlapping the grid's bottom edge, the preview opens with the current rows, and Cancel still closes the dialog as before.